The example host's cell reads no longer match the real grid. Only Status cells listed while walking a project get a listener. Every other cell read shows a value but never subscribes. The aggregated-status adapter is about to cache its value even with no listener, and it learns about child changes only through listeners. Unbound reads could then show stale group statuses. Any cell the host displays should be listened to from its first read on, as the grid does.

Right now `Cell` is a static helper. It looks up the `IPropertyContainer` entry for the property and returns its `PropertyValue` as a string. The listening happens elsewhere: `ShowProject` calls `Bind` on each child's "Status" adapter before printing. So the Action, WorkspacePath and WorkspaceFile cells are never listened to, and neither is anything read through `Cell` outside `ShowProject`. That was tolerable while `AggregatedStatusPropertyAdapter` used a non-caching strategy with no listeners and recalculated on every read. That adapter is moving to `CachingCalculationStrategy` from construction onward. Its invalidating subscriptions still start only when the first `PropertyChanged` handler attaches. An unlistened read could therefore freeze a value.

I'll fold the binding into `Cell` itself. That means it becomes an instance method so it can reach `m_BoundCells`, and `Bind` goes away. Binding at the point of reading, rather than adding more `Bind` calls next to each `Cell`, makes it impossible to print a cell without listening to it, which mirrors the grid. `m_BoundCells.Add` keeps it to one empty handler per adapter, however often the cell is read. A null adapter is skipped and still yields "". Any static callers of `Cell` need checking, since they now need an instance. A test should change a child's status after a group's status has been displayed, and check that the next read shows the new aggregate.